Another scene builds its "UnitIcon" prefab as a bare UnitDragController with a "ColorBase" child. It lacks the Image, CanvasGroup, "UnitImage" child and paint mask that a unit's icon needs for dragging and tinting. Both scenes should build unit icons identically, from one shared definition.

Today UnitIcon is a private static helper in this Host.Scenes builder. It wraps a child in an Image and a CanvasGroup, adds a "ColorBase" image and a "UnitImage" image with an ImageMaskColorChanger, wires both into the UnitDragController, and clears Slot because the slot is only known at run time. Another scene creates its "UnitIcon" prefab inline. It adds the controller and a "ColorBase" image only, so that prefab probably has no UnitImage or UnitMask set. I want that scene to reuse the same helper rather than repeat the setup.

I'll move UnitIcon into the shared Host base class and mark it private protected, so the scene builders can call it without exposing it any wider. That class then needs the Lobby controllers namespace, probably for ImageMaskColorChanger. The helper's body stays as it is, and I delete the copy here. The other scene's call site changes to UnitIcon(Prefab("UnitIcon"), "Icon"). That nests the icon one level below the prefab root, so anything that looks for the controller on the root still needs a check. A test should confirm the built prefab has UnitImage and UnitMask assigned and Slot set to null.